The generated message classes (LaserScan, MagneticField, PointCloud, PointCloud2 and others) are full of casts that do nothing. They cast array elements to the type they already have, and they cast `.Length` and native size getters to `int`. The clutter makes the marshalling code harder to read and review. It should be cleaned up while keeping behaviour and the native interface exactly as they are.

In LaserScan, the loops that read Ranges and Intensities copy each element of `virtual_array` into the field through a `(float)` cast. The writes to native memory pass `(int)this.Ranges.Length` and `(int)this.Intensities.Length`. Array `Length` is already `int`. The float cast is probably redundant too, since `virtual_array` is filled by `Marshal.Copy` into a float-typed field. I still need to confirm that buffer's declared type, because if it were a wider type, dropping the cast would fail to compile rather than change behaviour silently. The same pattern appears in MagneticField with `(double)` and in PointCloud2 with `(byte)`. PointCloud and PointCloud2 also cast the `native_get_array_size_*` results to `int`.

I'm removing only the no-op casts, along with the `this.` qualifier on the `Length` reads they wrapped. I'm not touching the marshalling logic, the comments about partial-failure ordering, or the exception messages. Where a native size getter is involved, I'll check that its extern declaration really returns `int`. Otherwise removing the cast breaks the build. The real test is that every message class compiles and that the existing round-trip read/write tests still pass with identical array contents, including empty arrays.